The part of the Chinese-food floor screen that builds the table tiles no longer compiles. It still uses old names for the table-status filters and the dish states, names the shared enums no longer have. Its bare `Ticket` references are also probably ambiguous now. I want this code to build again against the current `TableInStatus` and `DishesStatus` values, with the floor behaving exactly as before. That covers the All filter, the pre-checkout filter, the unpaid amount for seated guests, and the served, urgent and normal dish states. Until then, the floor screen cannot ship.

Today this code loads the ticket list per group uid, treating a null result as empty. It builds the table data, then walks each table's statuses to decide which tiles to show under the selected filter. It compares against `TableInStatus.All`, `TableInStatus.ToBePreDepartment` and `TableInStatus.ToBeDeparted`. For seated tables it assigns `DishesStatus.AllDishesServed`, `DishesStatus.WatingForService` or `DishesStatus.None`. The enum values the rest of the floor uses now are different. The floor view model's default filter is `TableInStatus.AllStatus`, and the print manager switches on `DishesStatus.UrgentProduction` and `DishesStatus.ServeOfFood`, among others. So this file refers to members that do not exist, and the build breaks here.

The fix is to map each old name to the current value that carries the same meaning. `All` becomes `AllStatus`. In both places, under that filter a table with a status still gets no status tile, and a table without one still gets a plain tile. The "to be departed" state, meaning guests seated with orders still open, maps to `Ordered`. It is used twice: once to pick the statuses that count toward `UnpaidAmount`, and once to decide that dish state applies at all. The pre-checkout filter maps to `WaitingConsumption`. Its body keeps checking that the pre-order ticket is marked printed, with missing info counting as not printed. For dishes, "all served" maps to `ServeOfFood`, which the print manager turns into a Serve kitchen flag. The urgent-production case maps to `UrgentProduction`, and the default maps to `Normal`. The precedence stays the same: an all-served check wins over an urgent flag on the same status, and any status other than `Ordered` shows the normal state.

I considered adding the old names back to the enums as aliases. That would hide a naming split across the project and leave two spellings for one state, so I prefer to update the references. The state names in the nearby comments, such as "to be departed" and "None", are now stale and can be reworded in the same pass.

For `Ticket`, I probably have a second type of that name coming in through one of the imported namespaces, so the unqualified name is ambiguous. I will write `PeltaLin.Domain.Objects.Ticket` where the lists are created and in the `Tickets` fallback. There are only three spots, and the full name makes the domain type explicit at each. A using alias, like the ones the floor view model has for `TableStatus` and `PendingOrderExtend`, would work just as well. The null handling stays unchanged: an empty group list gives an empty ticket list, and a null per-group result contributes nothing.

Some mappings are judgment calls, especially the pre-checkout filter becoming `WaitingConsumption`. I still need to check the enum definitions and the filter buttons that set `selectedStatus`, to confirm each mapped value is the one those buttons actually produce. Other files referring to the old names will need the same treatment.

A test should pin down a few behaviours. Under `AllStatus`, a table with a status yields no tile from the status loop, and a table without a status yields one plain tile. Under the pre-checkout filter, only statuses with the printed flag are kept. `UnpaidAmount` sums only `Ordered` members of a group. The dish state comes out as `ServeOfFood` when every dish is served even if the table is also flagged urgent, as `UrgentProduction` when only the urgent flag is set, and as `Normal` for any non-`Ordered` status.